The desktop self-check code carries casts that do nothing: values already have the needed type, yet the code casts them again before calling members on them. This shows up throughout the UI check harnesses and some windows. The casts make long one-line methods harder to read and trigger redundant-cast analyzer warnings that hide real ones. I want these casts gone across the project, with behaviour unchanged. The scripted button clicks, the export hook used by outside checks, and the written results and steps files should all work exactly as they do now.

In this window's check code, Step(key) looks up buttons[key], casts it to Button, and raises Button.ClickEvent on it. It then awaits operation and waits for the dispatcher to reach ApplicationIdle so bindings and renders settle. ExportForCheck does the same lookup and cast for the "Export cleaned PDF…" entry. RaiseEvent is defined on UIElement, so the cast to Button adds nothing the call needs. The values stored in buttons are probably already typed as Button or some UIElement, which is why the analyzer flags the cast as redundant. The cause is noise, not a fault. These statements are packed into very long lines, so every extra parenthesised cast makes them harder to read.

I will drop the cast and call RaiseEvent directly on the dictionary value. I will leave the routed event argument as Button.ClickEvent, because that is what the buttons' Click handlers listen for. Changing the event, or switching to another way of clicking such as an automation peer, would change behaviour and is outside this cleanup. I am also not restructuring the one-line methods, because keeping the edit to the cast alone keeps review simple.

The same cleanup runs through other files. There are casts to ItemsControl and ContentControl on a TabControl and on windows, a cast to Selector on ExperienceInput, an Action cast on Close passed to Dispatcher.BeginInvoke, and an IInputElement cast for a CommandTarget. The BeginInvoke cases need care. Without the Action cast, the method group has to convert to the parameter type on its own. That depends on the language version and on which overload gets picked, so I need to confirm it still compiles and still queues Close rather than calling it at once. Other redundant casts in files I have not reached yet probably need the same treatment.

For checking, the build should come out clean with no new warnings. The existing self-check run should pass unchanged. Step must still fire the Click handler and wait for the operation. results.json must still be written only after every Ok check passes, with failed at 0. steps.txt must list the same labels in the same order. ExportForCheck must still start the export for outside checks. In the windows that close after work, closing during busy or rendering must still wait until FinishClose queues the close.